Generating the staff salary bill on the salary slip screen fails when no working company is selected in the company dropdown, even though an empty selection is meant to mean "any company". Users should be able to leave the company blank and still get the bill for the chosen month and filters.

Before filling the dataset, the method reads the selected working company by casting `cmbWcompany.SelectedItem` to `DataItem` into a local `wc`. It does this unconditionally, before any null check. The later parameter line already handles the blank case by sending 0 for `@pWcompanyId` when nothing is selected. But the earlier cast has already run by then. `DataItem` is probably a value type, so unboxing a null item throws before the guard can help. That is why a blank company stops the bill instead of giving all companies.

The smallest fix is to drop the early local and cast only in the non-null branch of that same ternary. The existing "0 means no filter" meaning stays as it is, and no other filter is touched. I'd rather not default the combo to a first entry, because that would quietly narrow the bill to one company. The other filters pass plain `.Text` and don't cast, so they still need a look only if they ever change to typed items. A test should open the staff salary bill with the company dropdown empty and check that the clerks' bill is still produced. It should also check that a month without attendance still gives the empty bill that is refused, as before.